The game canvas mishandles three things. Two fast clicks get treated as a double-click, so the second click is lost. A forced repaint does not always reach the screen before a blocking action, such as the safe's three-second wait, begins. A single long word like a price gets split or cut off when its label box is too narrow. All three should be fixed.

The canvas has no double-click handling, but with the standard double-click style on, Windows Forms turns a quick second click into a double-click, so that click never arrives as a plain click. Players clicking fast, and tests driving the screen quickly, lose actions. Turning off ControlStyles.StandardDoubleClick in the constructor makes every click count, which is better than adding a double-click handler that only forwards to the click code. In the refresh path, Refresh() already paints at once, but GDI+ may still be holding queued drawing when the safe blocks. A sync flush on a fresh Graphics from CreateGraphics should probably push it out; it is cheap and scoped to this one call.

For labels, DrawString wraps inside bounds and clips at the edges, so a price wider than its box breaks mid-word or is cut. When the text contains no whitespace, I set NoWrap and NoClip so the word runs past the edges. Text with spaces keeps wrapping as it does now. The test helper that closes message boxes has to skip the BaseScreen form, or it would close the game window too. A test should click through a whole heist and check the result.